When the shotgun hit particle object is reused and enabled again, it creates a fresh set of hit marks without removing the previous ones. Over repeated uses the marks pile up. Each enable should show only the current shot's bulletNum marks.

On enable, ShotGunHitParticle takes child 0 as the template in _targetCreateObj. It then instantiates bulletNum copies under its own transform, each with a random scale between 1.0 and 1.5. The comment already admits that nothing is removed, so a pooled or reactivated object gains another bulletNum marks on every enable. The copies are probably added to _bulletHitParticleList, since that list is the obvious place to find the previous set. The fix is to destroy every object in that list and clear it before the loop runs.

I prefer this to deleting every child except index 0. Going by the list leaves the template alone and cannot touch other children. Destroy is deferred to the end of the frame, but the old copies already exist as children, so the new ones still add after the template and it stays at index 0. The case to check is the first enable: if the list starts empty, the cleanup does nothing.

A test should enable, disable and re-enable the object. It should then check that the list holds bulletNum entries, and that the child count settles at bulletNum plus the template once the deferred destroys have run.